Across the project, results of Instantiate on GameObject prefabs are still converted with "as GameObject" or "(GameObject)". The generic Instantiate already returns the right type, so these conversions are noise. Where "as" is used, a failed conversion would also show up later as a confusing null. The aim is cleaner calls with no change in behaviour.

In PhysicBulletScript, the three Instantiate calls clone fxPrefab or fxMetalPrefab and add "as GameObject" to the result. Those fields are probably typed GameObject, which is what the bare result is assigned to. If so, overload resolution picks the generic Instantiate<T>, which already returns GameObject, and the conversion does nothing. The fix is to drop the conversion and leave the call arguments alone: the position, the rotation, the Y-rotated rot for the metal effect, and the parent detach right after. Using var would hide the type, so I keep the explicit GameObject g declarations. Then the compiler checks that each call really yields a GameObject.

The same cleanup applies to the screen-marker setups, the localization loaders, CarUpgrades, ZType, Garage2Weapons and the mission scripts, whether they use "as" or a cast. If any source field is typed UnityEngine.Object, removing its conversion becomes a compile error, which I want to find. A test only needs to confirm that bullet impacts still spawn their effects, unparented, as before.